The packet result-code enums now call their success value SUCCEED rather than SUCCESS. Client handlers that still compare against SUCCESS no longer compile. They need to build against the updated packet definitions and keep running their success paths exactly as before.

Here the billing transaction request result handler switches on `ResultCode` with a `SUCCESS` case. That case stores `CrtProductID` and carries the server transaction id forward. The custom goods buy result handler checks for `SUCCESS` before clearing the saved ids and consuming. Both enums, `PKTBillingTransactionRequestResult.eResultCode` and `PKTCustomGoodsBuyResult.eResultCode`, now name that member `SUCCEED`, so both references break. I could add a `SUCCESS` alias to the enums instead. But those enums belong to the packet definitions shared with the server, and two names for one value would only cause confusion, so I'm following the new name in the client.

This only works if `SUCCEED` has the same underlying value the old member had. That probably holds, but I still need to check it in the packet source, because a shifted value would quietly send purchases down the failure branch. The same rename is needed in every other handler that matches on a result code: the iOS store, verify-receipt, crafting, visits, coupons and others. A clean build is the first test. After that, a successful purchase and a successful goods buy should each still reach their success branch and nothing else.